Looking up bill lines by owner is broken. The billowner carrier types its bill ids as int and its line ids as long, but the tables store all four as Guids. The rows can't map, and the owner query compares against 0. Lookups by a Guid owner list should return proper rows.

billowner is a plain class with no change notification. Today it declares billid and bill_ownerid as int, and billdetalid and billdetal_ownerid as long. Its doc comment even records that split. getOwnerID already takes a Guid[] of owner ids and selects those four columns from tb_bill joined to tb_billdetal. Dapper can't put Guid columns into int or long properties. Changing all four properties to Guid, and adding the System using directive, matches the tables. I'll keep the class a plain carrier and only rewrite the comment.

The query also filters on bill_ownerid <> 0, which is meaningless against a uuid column. It needs to exclude the all-zero Guid instead, and its comment should change with it. A test should set a bill's owner to a fresh Guid and call getOwnerID with that owner. It should then assert a single row whose billid, bill_ownerid and billdetalid equal the inserted ids. Any other callers that treat these ids as numbers probably need a look too.